The project object exposes its name, work folder and results folder under inconsistent and partly cryptic names, and different controls reach the same folder under different names. This makes the settings code hard to read and easy to get wrong. I want one clear, consistent set of names for the project's name and folders, used everywhere the controls build export paths or clear cached solution files.

In this control, the export routine builds the save dialog's starting path from `_app.Project.ResultsFolder`, appends `_app.Project.Name` and a resource string, then uses the result as `InitialDirectory`. The two shield fragmentation handlers call `Directory.GetFiles` on `_app.Project.WorkFolder` with a resource pattern and delete each match. Another control reaches the same work folder through `_app.Project.WN`. Limits are matched on `IDLimits`, and soil zones are filtered through `SoilParameter.IDProject`. The same concepts go by several names. I am settling on `OutputFolder`, `ProjectName` and `WorkingFolder` on the project.

I could keep the old properties as aliases, but then two names would still point at one folder, and that is the problem I am fixing. So I am renaming outright and updating every caller. The compiler will point to any I miss in files I haven't touched yet. Nothing else changes here. The string concatenation for the initial path stays the same, so it still relies on the folder already ending in a separator. In the fragmentation handler, the new value is still stored only after the deletes succeed. A test should check that the save dialog opens in the output folder with the project name appended, and that changing fragmentation still clears the matching files in the working folder.